The recent-transaction (recovery slip) page breaks when the chosen From or To date falls on certain Nepali dates. The converter gives a Nepali date as slash text, and the page then reads it as a Gregorian date, so a day such as the 32nd of a month makes the search fail instead of listing bills. The request should still send dates as year/month/day without leading zeros. The page also has to build against the current MudBlazor, whose autocomplete search and chip components have changed. Staff should be able to pick a member, view bills in the range, print and export.

Right now the page turns FromDate and ToDate into Nepali slash text with ConvertNE.ConvertEToNWithSlash. It then puts each value through DateTime.Parse and formats it back with "yyyy/M/d". The only point of that round trip is to drop leading zeros, so "2080/05/07" goes out as "2080/5/7". But DateTime.Parse reads the text as a Gregorian date in the current culture. Nepali months run to lengths that Gregorian months do not, so a day like 32 cannot be parsed at all. A 31st in a month that has only 30 days in the Gregorian calendar probably fails the same way. Whether the text parses also depends on culture settings that have nothing to do with the Nepali calendar. So the request breaks on a set of perfectly valid dates.

The date value is never needed, only the shape of the text. I will split the string on '/', parse each part as an integer, and join the parts again with '/'. That removes the leading zeros and keeps the year/month/day order. Nothing is checked against a Gregorian calendar any more. I considered going back to the converter for an unpadded form, or trimming zeros with string operations, but integer parsing is simpler and cannot turn "10" into "1". System.Linq is already imported, so Select is available. One edge case remains: int.Parse still throws if the converter ever returns an empty or non-numeric part. That is the same as today's failure on malformed input, and the only case I am fixing is valid Nepali dates.

The second issue is the MudBlazor update. The autocomplete's SearchFunc now takes a CancellationToken as well as the search text. SearchMembers therefore gets a token parameter, and the delegate passed in the render tree becomes Func<string, CancellationToken, Task<IEnumerable<string>>>. Because the page builds the render tree by hand with AddAttribute, a mismatched delegate type would not be caught as it would be in markup. It would probably fail only when the parameter is set, so the delegate type has to match exactly. MudChip is generic now, so I open MudChip<string>. The other recent-transaction page has the same chip and needs the same change. I should also check whether CancellationToken resolves through implicit usings or needs System.Threading added.

While I am in this file, I will drop the usings that nothing here references any more: the request and response namespaces for accounts, reports and approvals, the client-info requests, the domain enums, FluentValidation, WebUtilities, NumericWordsConversion and similar. The compiler will tell me if one of them is still needed. The sibling page gets the same treatment for its role and authorization usings.

The page relies on the manager interface, which needs to expose GetRecentTransaction, ExportToExcelAsync and GetRecentTransactionDetails with string member id and date parameters. It also needs the response types those methods return. Those come with this work, so I should confirm the page's calls match the signatures.

A test should drive the real flow as staff. It should open /RecoverySlip, type part of a member's name, pick the member from the popover and press View. It should then check that the rows match the store's bills for that member over the last thirty days, newest first, with the Nepali dash date and a link to /RecentTransactionDetails/{billNo}. It should also cover Print being invoked with PrintHeader, and the Excel export naming its file recenttransactionlist_ followed by a fourteen-digit timestamp, with the same bill numbers inside. Ideally a range that crosses a Nepali day that Gregorian parsing rejects is covered too, so the failure cannot come back.